Several of the test fixtures carry their own private copies of the same small helpers. One checks whether a given screen type is the active top screen. Others reach through the game manager to the main game and its level manager. MenuTests, ModeTests and the campaign tests each define some of these, and the definitions have already started to drift in naming (Game versus Main). I want one shared way to ask these questions on the script helper, used by every test file, so a future change to how the game is reached only has to be made once.

Right now MenuTests has a private static Top<T>(). It returns true when GameScript.TopScreen is a T and its ScreenState is Active, and the file passes it as a method group to Until or calls it inside lambdas. ModeTests has an identical Top<T>. It also has Game(script) and Levels(script), which dig through TheGame's "gameManager" field to "mainGame" and then "levelManager" using GameScript.Field. The campaign fixture repeats that lookup as Main(script) and Levels(script). The helpers themselves work. The trouble is that they are duplicated across fixtures and each copy has to be kept in step.

I'll move the screen check onto GameScript as a public static IsTop<T>() with the same condition. It stays static and parameterless so that the existing method-group uses like Until("options", GameScript.IsTop<OptionsMenuScreen>) still fit Func<bool>. The same goes for the call inside the "still trial" lambda, which is combined with Guide.IsTrialMode. TopScreen is already static on GameScript and already accounts for MenuSystemManager.IsPaused, so IsTop inherits that behaviour unchanged. The game and level lookups depend on a particular script's TheGame, so they become instance properties, MainGame and Levels, rather than static helpers that take a script. That reads naturally at call sites as script.MainGame.Progress and script.Levels.CurrentLevel. I'm keeping the reflection path exactly as it is rather than redesigning access, because this is a consolidation and not a behaviour change.

In this file the work is just deleting Top<T> and replacing each use in the options, exit and purchase tests. ModeTests loses Top, Game and Levels but keeps Playing, which is audio-specific. The campaign fixture loses Main and Levels and keeps BackAtTheTitle. The one edge case is name clashes. A property called MainGame on GameScript sits next to the Ascension.MainGame namespace, so the property's type has to be written fully qualified, and the same goes for Ascension.Levels.LevelManager. The fixtures still refer to LevelManager.LevelState unqualified, so their usings probably stay as they are.

There is no new behaviour to test. The existing menu, mode and campaign tests are the check. They should pass unchanged, with screen transitions still detected only once the target screen is Active and not while it is still transitioning. I'll make sure nothing else in the test project still calls the removed private helpers.